The battle data page's damage ranking sort for both sides uses a comparison that never reports two fighters as equal. Ties in damage can produce inconsistent ordering, and List.Sort can throw. The ranking should sort reliably from highest to lowest damage without errors.

Right now both `left.Sort` and `right.Sort` use a lambda that returns -1 when `a.damage >= b.damage` and 1 otherwise. That comparer is not a valid ordering. Comparing an element with itself gives -1 rather than 0, and two fighters with equal damage each claim to come before the other. .NET's `List.Sort` expects a consistent comparer. With one like this it may give an unstable or odd ranking, and it can throw an InvalidOperationException about an inconsistent IComparer. Fighters with zero or equal damage are common, so this is a real risk.

Returning `b.damage.CompareTo(a.damage)` keeps the descending order, returns 0 on ties, and is antisymmetric. I prefer it to hand-writing three branches. I'm relying on `damage` being a numeric type with `CompareTo`. Tied fighters may still end up in any relative order, because List.Sort is not stable. A test should sort lists containing equal damages and a single element, and check that nothing throws and the order is non-increasing.